A caller cannot use the spider library end to end today. Creating a blank WebSite and filling in its settings is not possible, and cloning one fails instead of producing an independent copy. HttpDataSource cannot be constructed or disposed, sites cannot be added to it with AddWebSite, and there is no way to read the crawled pages or ask how the crawl is progressing. I want a caller to be able to configure a site, clone it safely, crawl it, feed each cached page the way the indexing engine walks a data source, read the crawl status, and release the native resources reliably.

The WebSite copy constructor only calls Copy(other). Copy fills Proxy, Authentication and FormAuthentication through their own Copy methods, so on a brand-new instance it dereferences null fields and fails before anything is copied. There is also no parameterless constructor, so object-initializer style setup leaves those nested objects null. I will create the three nested objects in both constructors, and in the copy constructor before calling Copy. The alternative is to assign other's references directly, but then the clone would share them: changing clone.Proxy.ProxyPort would change the original too. If other has a null nested object it still throws, and I will document that rather than hide it.

HttpDataSource today has only a static constructor that runs SpiderInit.Initialize. I need a constructor that builds the native web data source and an empty crawl list, with a finalizer and a virtual Dispose(bool) that free both once through their deleting destructors, guarded by the disposed flag. The fields pDataSource, crawlList, disposed and CacheFolder, and the base class's Dispose and Rewind, probably already exist, but I still need to check them, and check whether Rewind routes to StartCrawl. The cache goes in a random folder under the temp path unless the caller sets CacheFolder first. StartCrawl creates that folder, resets the source, writes the folder into the source, hands each crawl spec over with bla, and starts the crawl with bkq, all under the instance lock.

AddWebSite appends an empty CHttpCrawlSpec with bjz, then fills it in place at its native offsets. The page timeout is converted to milliseconds and written to four slots. Include, exclude and server filters are split on spaces, tabs, commas and semicolons, with empty words dropped. Form authentication data is added as one entry, because splitting it would break name=value pairs. All strings go through a SetText helper built on bkc, bke and bkd. The conversion helpers are changing so that their buffers come from and return to the native heap, which keeps each allocation paired with its release.

GetNextDoc is the subtle part. It samples IsCrawling before taking the lock and trying WebDataSource_GetNextDoc. If a page is ready, it fills DocName, DocDisplayName, both dates and a MemoryStream read from the cached file. If no page is ready and the crawl was still running at the sample, it sleeps 20 ms and tries again. Sampling before the attempt matters: if the crawl ends between the sample and the attempt, the next loop still makes one more attempt, so a page written at the very end is not lost. The input-stream buffer is freed in a finally block. Native strings are read as UTF-8, and a zero address becomes an empty string.

GetCrawlStatus initialises a DownloadStatus with bjy, fills it with bjq under the lock when the source exists, and copies out the current URL, that item's size and bytes fetched so far, and the total bytes and pages. It then destroys the two embedded strings and frees the buffer.

Tests should pin down several things. A clone's nested objects must be distinct instances carrying equal values, and cloning a site with a null nested object must throw. A crawl of a local site must feed every page, with names and bodies matching what was served, and GetNextDoc must return false once the crawl is over. Exclude filters must keep pages out, basic authentication must let a protected page through, and the crawl status totals must agree with the pages fed. Disposing twice must be harmless.